Parts of the ragdoll collision code are hard to read because the names and comments mislead. The value read from the contact for each point is the kind of tile that was hit. It is called a "material", though, and the comments speak of "Material 3", "Material 4" and so on. Right next to it sits the ragdoll's own material, which has its Friction and Bounce, so it is easy to mix the two up. Some colour-building calls also carry needless casts. I want this read as tile behaviour, with no change at all to how the game plays.

In the ragdoll integration step, each point with a contact normal (CX/CY not both zero) reads `r.CT[i]` into a local called `mat`. That value decides the special cases. Code 4 removes friction. Code 3 breaks the tile when the inward speed passes -1800. Code 5 forces a bounce factor of 0.9. Codes 7 and 8 push horizontal speed toward +320 or -320 on top faces. Code 6 sets `boing`. The same block also uses `m.Friction` and `m.Bounce`, which belong to the ragdoll's own material `m`. So "mat" and "m" both suggest material but mean different things. The comments add to the confusion by calling the contact codes "Material N", even though the break case passes tile coordinates to `BreakTile`.

The cause is plain naming, so the fix is plain renaming. The local becomes `tile`, and every comment that says "Material"/"Materials" for these codes is reworded to "Tile"/"Tiles". The break comment already talks about "the tile" being looked up 10 px back along the normal, so the new wording fits what is already there. I could also bring in named constants for codes 3 through 8, and the repeated magic numbers do invite that. But it would touch every place that writes `CT` and every tile definition, and I would have to check that each one agrees. That is a larger change, so I keep this one to naming.

While I am in the file I remove two redundant casts. In `Light`, `(int)c.A` feeds `Color.FromArgb`. In the particle colour, `(int)m.Torso.R/G/B` does the same. Color's components are bytes and widen to int implicitly, so the same `FromArgb(int, int, int, int)` overload is chosen and the result is identical. The arithmetic `(c.R + 255) / 2` is already done in int, so nothing changes there.

The edge cases are all about making sure the rename is really a no-op. C# does not allow a local to reuse a name that is already declared in an enclosing scope of the method. So I need to confirm that nothing else in the method is already called `tile`; the compiler will catch it if something is. Every use of `mat` in the block has to be replaced, including both operands of the conveyor ternary and the `tile == 6` check. No comparison, threshold or factor may change: 1800, 250, 0.25, 0.9, 320 and the `Math.Max(0, ...)` floor all stay exactly as they are. `m` is left alone, because it really is the ragdoll's material.

The same kind of cleanup belongs in the neighbouring files, so the codebase reads consistently. There, brushes and pens get names that match what they draw, short locals like `o`, `sc` and `o2` become `other`, `scorer` and `exit`, and a ragdoll loop variable `g` becomes `r`. The French comments about the duel goal bars also get clearer wording. None of that depends on this file, but it is the same intent.

No new test is strictly needed, but a behavioural check should pin down that nothing moved. A ragdoll dropped onto each tile code should give the same velocities as before. It should lose no tangential speed on code 4 and bounce at 0.9 on code 5. It should drift toward ±320 on conveyor top faces and break code 3 only above the speed threshold. The colour returned by `Light` should come out byte-for-byte the same for a few sample inputs.